The FileOptimization.aspx data-check page has nothing checking that its markup still matches its code-behind. The markup test covers other pages but not this one. It should be covered so that a control renamed or dropped on either side fails a test.

The theory test MarkupNamesTheClassAndEveryControlOfItsCode reads each listed .aspx from SiteHarness.SiteRoot. It then checks that the markup names the page class and every control the code uses. Each page is listed by an InlineData entry pairing the file with its type, and FileOptimization.aspx is not among them. Since this page is now being brought into the site and driven by its own handlers, a mismatch would otherwise show up only at runtime or in the behaviour tests.

Adding one more entry is the natural fit. It mirrors the neighbouring entries and needs no new test code. The pairing is FileOptimization.aspx with ProCode_Adm_FileOptimization. The name carries no ProCode_ prefix, like BasicMateria_ItemClass.aspx does. The page's markup and code-behind probably need to be in place under the site root for this to pass. The controls the handler tests reach, such as rd3, lbSupper and btnYH3, should then be named in the markup, and the class name must match exactly.